Dialogs built on the shared dialog view model have no way to enable or disable their OK and Cancel buttons, and an exception in a dialog action escapes the dialog. I want both buttons switchable, with failures shown in the dialog's message.

The dialog base view model already exposes bindable state such as IsMask, IsBusy and Message through RaisePropertyChanged. Nothing there lets a derived dialog turn its confirm or cancel buttons off, for example while work runs or input is invalid. Each dialog would need its own flags. I add OKBtnEnable and CancelBtnEnable on that base. Both default to true so existing dialogs behave as before. The dialog views probably still need their buttons' IsEnabled bound to these properties; I need to check the XAML.

For errors I add a protected Execute(Action) that wraps an action in a try/catch and writes ex.Message into Message. The failure then shows in the dialog and does not leave it. I use a shared helper so derived dialogs don't each repeat their own try/catch. The catch takes every Exception, so a derived view model that wants to close or rethrow must not go through it. A test should check that both flags start true and raise change notifications, and that a throwing action leaves its text in Message.